Dragging the speed slider in the growth menu across several levels at once does not charge the cost of every level it passes, or refund every level on the way back. The momiji balance should match the per-level prices however far the player drags.

The speed upgrade is probably priced one step at a time. That fits keyboard left and right, which move intMenuSpeed by exactly one, and that path already returns the total to 100. A drag, though, can move the slider's value by several levels in a single change, and the handler probably charges or refunds only one step. I want the change handler to walk every level between the old and new value and apply that level's price in each direction. I prefer that to a single "price of the target level" lookup, because upgrade costs are per level (10, 20, 45 for the first three), and a jump must equal the same series of single steps.

One edge case still needs a look: a drag the balance cannot cover all the way. The handler should probably stop at the last level the player can afford, not go negative.

The test should start at level 1 with 100 momiji and set sldSpeed to 4, expecting 25 left. It should then set it back to 1 and expect 100 again. I am also changing the menu confirmation in the earlier test from "press enter" to "press return", which probably matches the key name the input helper and menu actually respond to. I should check that before relying on it.